The trade shop screen code uses meaningless local names such as `transform2`, `component`, `gameObject`, `list`, `text` and `param`. This makes the list-clearing, list-building, trade request and confirmation paths hard to follow. It also hides what each value is. One example is the list of "type:id:count" strings sent as the player's current item stock. Another is that a local named `gameObject` shadows the MonoBehaviour property of the same name. Please give these locals descriptive names so the logic reads clearly, without changing any behaviour or the data sent to the server.

The class clears its item list by walking the children of `m_PanelItemList.transform` and destroying each one, then calls `Reposition` on the `UIGrid` component. When it rebuilds the list, it instantiates the `UI_TradeShopListItem` prefab for each entry in `tradeShopItem`, parents it and resets its scale. When a trade is confirmed, it builds a `TradeCompleteSendParam` whose `nowItems` is a list of strings made from each requirement's type and id. For item-type requirements, the string also carries the player's held count, or 0 if none is held. `OnSelectItem` formats a confirmation message and opens a yes/no dialog. All of this works, but the locals carry generic names: `transform2`, `component`, `gameObject`, `list`, `text`, `param`.

The real cost is readability. A local called `gameObject` inside a MonoBehaviour shadows the inherited property. That invites a mistake where someone later means the shop's own object and gets the list item instead. `text` appears in two methods with two unrelated meanings: a requirement string in one, a dialog message in the other. `param` sits right next to `tradeCompleteSendParam` even though it is a stock entry, not a request parameter.

I'll rename each local to what it holds. The loop variable over panel children becomes `itemTransform`, and the grid component becomes `grid`. The instantiated prefab becomes `itemObject`. The string list becomes `nowItems`, matching the field it is assigned to, which makes the assignment line self-explanatory. The per-requirement string becomes `requirementText`. The found stock entry becomes `stock`, and its null check and `num` read follow that name. The dialog string becomes `message`. I considered also restructuring the string building with `string.Format` or an interpolated string. I'm keeping the concatenation as it is so the output can't shift, and so this stays a pure rename. The comment above that block already documents the format, and it stays accurate.

The edge cases are about keeping behaviour identical. For non-item requirements, the string must still end right after the second colon with no count appended. A missing stock entry must still append 0. The lookup must still match on `iId` rather than `id`, as the comment says. The lambda parameter `o` in the `Find` call and the delegate parameters like `requirement` and `s` I'll leave alone. None of the new names may collide with an existing local or member in the same scope. `nowItems` as a local is fine, since the field is reached through `tradeCompleteSendParam`. `itemObject` no longer shadows `gameObject`, which removes the hazard I described.

Nothing outside these methods should need to change, since only method-local names move. The earlier loop that destroys children via `transform` (the one above `m_RequirementMyItemPosition`) still uses a local named `transform`, which shadows the component property too. I may look at it separately, but I'm not touching it here.

There is no logic to test beyond confirming nothing moved. A useful check would build `nowItems` for a small requirement set: an item requirement with stock, an item requirement without stock, and a non-item requirement. It should assert the exact strings, for instance "1:5:3" for type 1, id 5 with 3 held, a trailing "0" for the missing stock, and a string ending in ":" for the non-item case. Beyond that, I'd confirm that clearing and rebuilding the list still produces the same child count and that the grid repositions.